In the watermark tests, two places each make a white JPEG, watermark it through the service, open the result and loop over every pixel by hand. The colour test with a missing font does it inline, and the helper that measures the watermark's bounding box does the same. The copies can drift apart and make the tests harder to read. I want one shared way to watermark a fresh test image and go through its pixels. Each test should keep only its own per-pixel check. No assertion or threshold should change.

Right now `Watermark(TORSARAInterface)` calls `MakeJpeg()` and asserts that `service.AddWatermark(file)` succeeds. It then opens the file as a `Bitmap` and walks x and y with `GetPixel`. Any pixel whose smallest channel is below 195 grows a left/top/right/bottom box, which comes back as a `Rectangle`. The font-fallback colour test repeats the same make, watermark, open and nested-loop steps word for word. The only difference is the body: it tracks the largest `R - B` and `B - R` and then asserts that red beats blue by more than 150 and that blue over red stays under 80. The only thing the two copies really differ in is what each pixel does.

I'll pull the shared part into a private helper that takes the service and an `Action<int, int, Color>`. It creates the JPEG, asserts the watermark call, opens the bitmap in a `using` block and calls the action for every coordinate. Both callers then pass a lambda. The lambdas need to write to locals (`redOverBlue`, `left` and the rest), and C# closures capture by reference, so the values are updated by the time the helper returns. I considered having the helper return the loaded `Bitmap` or a list of pixels, but then the caller would own disposal, or a whole image of `Color` values would have to be built. A visitor callback keeps the `using` scope in one place and stays cheap.

Order matters for keeping behaviour the same. The outer loop is still x and the inner loop is y. The `AddWatermark` assertion still runs before any pixel is read. The bounding-box helper keeps its `right > left` "nothing was drawn" check and still returns `Rectangle.FromLTRB`, with the box starting at `SIDE` for left and top and 0 for right and bottom. The colour test's message and thresholds stay as they are. Nothing outside this test file needs to change.

No new tests are needed, because this only refactors test code. The existing ones should pass exactly as before. The colour test should still catch a blue-tinted fallback, and any caller of `Watermark` should still get the same rectangle.